The public `Inspector` store of values given by `set` is keyed by a pair: the script type and the field. The field reflected from the named type already carries that type, so the pair repeats itself. Anything that reads or writes the store has to build and unpack the pair, which is clumsy. I want `Inspector` keyed by the field alone, with the same behaviour: each `set` still reaches every component, inactive ones too, that is an instance of the type the user named.

Right now the `set` path resolves the type through `Script`, looks up a public instance field on it with `GetField`, and stores the converted value under the key `(script, member)`. `Inspect` then walks every setting and every object in `Host.Objects`. It filters the components with `Item1.IsInstanceOfType` and writes the value through `Item2.SetValue`. The type half of the key is always the same type `GetField` was called on, and a `FieldInfo` already records that as its `ReflectedType`. So the tuple holds the same fact twice.

My plan is to key the dictionary by `FieldInfo` alone and filter with `setting.Key.ReflectedType.IsInstanceOfType`. I could keep the tuple and just document it, but that leaves two sources of truth that could drift if someone builds a key by hand. It also makes the public field's type noisier than it needs to be. Because `Inspector` is public, its type changes, so any code that touches it needs a look. Only `set` and `Inspect` use it in this file.

The case to watch is a field declared on a base class and set through two different derived types. Before, the two types gave two distinct keys. Now two keys survive only if the `FieldInfo` objects from each derived type compare unequal. I expect they do, since their `ReflectedType` differs, and that repeated lookups on the same type compare equal, so a later `set` overwrites the earlier one. I should confirm this.

A test should cover three things. Setting an inherited field via one subclass must not touch components of a sibling subclass. Setting the same type and field twice must keep only the last value. Inactive objects must still receive the value.